In the application bar setup, the two menu item variables have swapped names. `reviewMenuItem` holds the backup entry and `backupMenuItem` holds the rate-app entry, and a comment has to warn readers about it. The names should match what each item does, so the code can be read without the warning. The menu's labels, order and behaviour must stay exactly as they are.

Right now the first extra menu item, labelled with `Resource.BackupMenuItemLabel` and wired to `ApplicationBarMenuItem2_Click`, sits in a variable called `reviewMenuItem`. The next item, labelled `Resource.MenuRateApp` and wired to `ApplicationBarMenuItem3_Click`, sits in `backupMenuItem`. The comment above them exists only to explain that mismatch. The fix is purely a rename. I'll give each variable the name of the item it holds and delete the comment, since it becomes wrong the moment the names are right.

I keep the creation order, labels, handlers and the order of `ApplicationBar.MenuItems.Add` calls exactly as they are, so the backup item still follows the pin item and rate-app still comes last. I could also rename the numbered handlers, but they may be referenced elsewhere, so I'm leaving them for now. That fits the other clean-up renames going on nearby. A quick check, or a UI test, should confirm the menu still shows the same items in the same order and that each one opens the same page as before.